If a player changes the device's language or region after saving, the save file may no longer load. Dates are written and read in whatever the current culture's format happens to be, so a save written under German settings can fail to parse under English ones. Cat start times also lose their sub-second part. Saves should load regardless of culture changes and keep dates exact.

Right now NDUserData writes LastShareDateTime, LastHomeDateTime, LastMagicDateTime and StartGameTime with a plain DateTime.ToString(), and reads them back with DateTime.Parse. Both use the current culture. CatInfo.ToJsonType and CatInfo.Parse do the same for startDateTime, and so does the CatBookInfo loop. The text on disk is therefore tied to the culture at save time. Under de-DE a date looks nothing like the en-US format, so parsing can throw or give the wrong value. The default format also drops fractions of a second. My plan is to write every date with the "o" round-trip format under InvariantCulture, and read it with InvariantCulture plus DateTimeStyles.RoundtripKind. That keeps the Kind and the ticks. I am not pinning a custom pattern, because "o" is already standard and lossless. The save side of the CatBookInfo dictionary needs the same treatment, and I will update the outdated comments in both classes.

In the existing save/load test, I will call Save under de-DE, switch to en-US before Reload, and then restore the original culture. The cat assertion should also compare startDateTime against the original cat's value. Since that value comes from DateTime.Now and carries sub-second precision, the comparison only passes if the round trip is exact. LastShareDateTime already has an assertion, and under the culture switch it now exercises the cross-culture case too.